The grid is not drawn at all when it is hidden but draw-selected-only mode is on, even though that mode should still draw it. Separately, the safety cap on the inner vertical stepping loop never takes effect, so a huge or degenerate view could loop far longer than intended.

The draw method returns early whenever Visible is false. That also blocks drawing when DrawSelectedOnly is set, where the grid should still be drawn even though it is otherwise hidden. The guard should return only when the grid is not visible and DrawSelectedOnly is also off. The earlier return above it stays as it is.

In the loop that steps y upward from origin.y + stepY, the condition tests count < 10000, but the body increments iterations and never count. So the cap never triggers, and the loop ends only when y passes max.y. If stepY is tiny or the range is huge, that is effectively unbounded. The loop also inflates iterations, which is probably meant as a separate counter, so it may drift from its intended meaning and needs a check. I'll move the increment into the for header as count++ and stop touching iterations there. A test should confirm that a hidden grid with DrawSelectedOnly still draws, and that the inner loop stops at 10000 steps when the range would need more.